Saving an email message to a .eml file fails when the application runs on Mono. The current save routine relies on an internal .NET mail writer class that Mono's System.Net.Mail does not include, so the export breaks there. The file should be written correctly on both runtimes. Separately, the IMAP message listing always opens a folder literally named "Inbox". It should open the inbox folder name the application already uses, so servers whose inbox is named differently also work.

The save routine gets `System.Net.Mail.MailWriter` from the framework assembly by name through reflection, then calls its non-public constructor with a FileStream on `Filename`. On Mono, `assembly.GetType` returns Nothing for that name, so the next call to `GetConstructor` fails. I don't want to rebuild MIME serialization myself. The public way to get a serialized message is to let `SmtpClient` deliver it with `SpecifiedPickupDirectory`. So when the writer type is Nothing, I create a fresh directory under the temp path named with a new GUID, point a client at it, and send `Message`. I then copy the single file it writes over `Filename`, delete the directory, and return True. The reflection path stays as it is for .NET. The fallback sits inside the existing Try, so an error from the send or the copy goes to the same handler as before. I still need to check what that handler returns.

A unique directory matters. It means `GetFiles(pickup)(0)` can only pick up the file from this one send, and the exact file name Mono chooses doesn't matter. The copy overwrites, which matches the `FileMode.Create` behaviour of the existing path.

For IMAP, `SelectFolder("Inbox")` becomes `SelectFolder(INBOXNAME)`, in line with Email2 selecting a folder passed in. INBOXNAME is probably defined elsewhere; I need to confirm that. I also fully qualify the `_logger` type as `SelviRex.Modules.Logging.Logger`, probably because the short name `Logger` clashes with another type in scope.

A test should check two things on a runtime without MailWriter: saving produces a file at `Filename` that parses back to the same message, and no temp directory is left after a successful save.